The admin factory that builds the elevator contract search, list and edit models no longer matches the plugin's contract entities and services, so it does not build. Fix it so the contract admin pages work again.

The search filter should offer the stores where contracts are made, the openings and the statuses. The contract list should honour every criterion the admin enters and page correctly. The edit form should show the article texts under the names the entities use now, and it should arrive with its selection lists filled: quotes, articles, customers and statuses. It should also know whether contract numbers are assigned automatically.

Today ElevContractModelFactory has no fields and no constructor, yet its methods use _elevLocationService, _baseAdminModelFactory, _elevModeOfConclusionElementService, _dateTimeHelper and several article services. They also call methods and read properties that the current services and entities do not have: SearchLocationsAsync, SearchArtOpeningsAsync, GetArtOpeningByIdAsync, CityName, LocalityOfSignature, ContractNumber, CreatedDateUtc, IdTitle and Paid. The contract domain has moved on. A contract now points to its articles through ElevArtOpeningId, ElevArtIntroDuctionId and the other ElevArt ids. It carries its own StoreId and CreatedOnUtc/ContractDateUtc, and the services expose Get…ByIdAsync and GetAll…Async methods. So the factory has to be brought in line, not patched piece by piece.

First I declare the dependencies and inject them through a constructor. The services are customer, date/time, the plugin's own IElevAdminModelFactory, the six article services, the contract service, localized models, settings and stores. For statuses I use _elevAdminModelFactory.PrepareContractStatusesAsync rather than keeping a base admin factory, because contract statuses are a plugin concept. The "location" filter becomes a store filter fed by GetAllStoresAsync, labelled by Name and bound to AvailableStores and SearchStoreId. Contracts are tied to a store, so that is the natural thing to filter on. Openings come from GetAllElevArtOpeningsAsync and are labelled by Name.

The list currently calls a parameterless search, which ignores the search model. I'll pass customer, contract number, quote, the created-on range, the text, the store, a zero-based page index (Page - 1) and the page size. The two approval filters map 0 to null, meaning any contract. Any other value maps to true, meaning only approved contracts. Dates come from CreatedOnUtc, which is nullable, so when it is empty I fall back to ContractDateUtc before converting to user time. NumberContractEl now mirrors ContractNum.

In the edit model, the long hand-copying of fields like Sum, Tax and ProductName goes. Those properties are not on the entity any more, and ToModel is meant to handle the mapping. The forced overwrite of Paid for posted models goes too, because the property is gone. The same is true of the mode-of-conclusion block, which also made one lookup per element. Each article text now reads from the field the entity actually has: Name for the opening and the copy, FullDescription for general conditions, TotalWithTax for the contract value, and Body for the introduction and the purpose. The store is read from the contract's own StoreId, and that lookup still sits inside the opening check.

The form needs its dropdowns on every load, including a redisplay after a failed post. So after the locales I always fill quotes, openings, introductions, purposes, values, general conditions, copies and statuses through the admin model factory. Customers are listed by email. ContractAutoNumber is read from EevatorSettings.InstallContractAutomaticNumbering. Several things still need a look: the model's new collections and properties, registration of IElevAdminModelFactory in the plugin's dependency setup, and whether those Prepare… methods exist with these signatures. When both the contract and the model are null, the method still dereferences model.

A test should check several things. The list call should pass each search field through, with Page - 1. An approval value of 0 should produce null and anything else true. The created date should fall back to ContractDateUtc when CreatedOnUtc is null. Filter items should use store and opening names. The edit model should come back with every selection list filled and the auto-number flag set, whether it is a first load or a posted model.